The test setup copies the device and wizard plug-ins from the build output into the test install, but it leaves out the compatibility plug-ins. A test that loads the SXW24 servo-controller compatibility plug-in therefore finds nothing to load. Tests need the compatibility plug-ins installed where the build puts them.

The fixture prepares a test install and then walks a table of pairs. Each pair joins a folder under the build's "out" directory ("Devices/Core", "Devices/Plugins", "Wizards") to the matching Folders location. Every *.dll in each source folder is copied across. The SXW24 controller now ships a robot-compatibility plug-in that hosts load with Loader.LoadFiles on Folders.CompatibilityPluginsFolder, and it is found through the ClassServiceConfigurablePluginRobotCompatibility query. No step of the fixture ever fills that folder, so a test cannot reach the plug-in. The clean fix is another entry in the same table, mapping "Compatibility" to Folders.CompatibilityPluginsFolder. A separate copy loop would only repeat the same code.

The build probably drops those DLLs in out/Compatibility, but I still need to check that. Directory.GetFiles throws if the folder is missing. The fixture probably also needs to create CompatibilityPluginsFolder before it copies into it. I'll also update the comment. A test should show that the query finds the plug-in and that confirming the dialog saves the mapping file.